Three test classes (Start, Proc, Shop) each hand-edit the saved PlayerPrefs.json to make the game look as if it stayed closed for a while. Each does it slightly differently, and each drags in file and JSON plumbing. This should be one shared, consistent step that any test can reuse.

In StartTests, the test that taps Start and quits reads PlayerPrefs.json from the save folder. It parses it with JsonNode, takes ShopOrderManager_last_time's "string" value, subtracts ten minutes and writes the file back. ProcTests does the same for ProcManager with thirty seconds. ShopTests differs: it overwrites ShopManager_last_time with DateTime.Now minus sixty seconds instead of moving the saved value back. All three import System.IO and System.Text.Json.Nodes only for this.

I am moving it into Launch as a static Closed(save, manager, longer). It builds the key as manager plus "_last_time" and shifts the stored time back by longer. That keeps the rule "the game stayed closed this much longer" in one place, next to NewSave. I choose shifting the stored time rather than the Now-based overwrite, which shifts ShopTests slightly, so that test probably still needs a run. Here the call replaces the ten-minute edit, and the now-unused usings go. The test should still pin down that the order list holds no orders after relaunch.